Several test classes repeat the same sign-in steps: get the account manager, sign in, and wait until it is signed in and no longer signing. The wanted outcome is one shared way to do this from the test helper, so the tests stay consistent and shorter.

The test helper class in NumbersAndCards.Tests already offers Get<T>, a thin wrapper over DependencyService, and WaitFor, which polls a condition. The account manager tests have a private SignedIn helper that resolves IAccountManager, awaits SignIn, then waits for IsSignedIn && !IsSigning and returns the manager. Another test setup repeats those same three steps inline. I want one public static SignIn on the helper with that exact behaviour, returning the IAccountManager so callers can use it directly. The helper needs a using for NumbersAndCards.DependencyServices so IAccountManager resolves.

Once it exists, I delete the private SignedIn and point its call sites at TestApp.SignIn. That includes the one in the connectivity test, which re-signs in and ignores the return value. The inline copy in the other setup also switches to it. The wait condition has to stay the same. It requires both being signed in and no sign-in in progress, so tests do not race a pending sign-in. The existing round-trip and offline tests already exercise this path, so I see no need for a new test.